When drawing a segment, snapping to the other endpoint puts the catch cross and the attracted point in the wrong place, away from the real endpoint, whenever the view is zoomed. The snap should land exactly on the endpoint so drawn geometry lines up at any zoom level.

In the endpoint-catch logic, the code checks whether the mouse lies within pcR of the zoomed position of ed (or st). If it does, it sets st to NotZoomPoint(ZoomPoint(ed)), which is already in model coordinates. It then assigns _attractP = NotZoomPoint(st), which un-zooms a point that is already un-zoomed. The ShowCatch cross and the attract point therefore drift whenever the zoom is not identity. The mirrored branch for ed has the same mistake.

The fix is to assign _attractP directly from st, or from ed in the second branch, since those values are already the model point that _attractP should hold. The other branches in this method probably store _attractP the same way, but that still needs a look. Another option is to drop the round trip through ZoomPoint and NotZoomPoint. I am leaving it alone because it does not affect this bug. A test should zoom and pan the view, snap near each endpoint, and assert that _attractP equals that endpoint. It should also cover identity zoom, where the old code happened to work.